When a new year is created and the activity rates or technology selections are copied from an existing year, any failure in that copy is swallowed without a word. The transaction is left open, the data reader stays open, and the wait cursor is not reset. Copying technologies alone from a year that has no data fails the same silent way. Insert failures also commit where they should undo. The user needs to be told what went wrong, and partial writes should be rolled back so the database stays consistent.

Each copy block in the year-creation handler opens a transaction `t`, runs the insert and commits. The catch handlers only store `ex.Message` in an unused string and return. That leaves the transaction neither committed nor rolled back, leaves the reader `dr` open, and leaves the form's cursor as it was. The final catch around the new-year insert calls `t.Commit()` on failure, which is backwards. If the failure happened before the transaction existed, `t` may be null there.

My fix is to set `t = null` right after each successful `Commit`. Each catch can then run `if (t != null) t.Rollback()`, which undoes only a transaction still pending and never touches one already finished. The same guard replaces the wrong commit in the final catch. In the copy catches I also close `dr` and show `ex.Message` in a MessageBox titled "Copy of activity rates failed" or "Copy of technologies failed". The first two catches also reset `this.Cursor` to `Cursors.Default`. The technologies-only catch probably needs the same reset, but that depends on whether the wait cursor is set on that path, which I still need to check. I prefer a shared null-check to restructuring each block into `using` scopes, because it fits the existing style.

The technologies-only branch (`Technologies_flag` checked, `act_rates_flag` unchecked) reads yearly data through `drow`, and with a fresh database that can be null. Before querying SelectTechnologies I show "No yearly data available!" and return. A test should open a fresh database, set year 2019 with radioButton1, uncheck act_rates_flag, check Technologies_flag, click button5, and assert that exactly that one message appears, before any plant inventory is loaded.